The sprite that should be drawn in the figure's sorting order keeps its own order instead, so it can appear above or below the figure wrongly. It should always take the figure's order, which follows the figure's height.

GetParentLayerOrder's Update reads its own Renderer and then calls GetComponentInParent<Renderer>() to find the parent's. That search begins at the object itself. Because the object has a Renderer, the search returns that same renderer, and the script copies its own sortingOrder onto itself. Nothing changes, and the sprite never follows the figure. I will start the search from transform.parent, so the nearest renderer above the sprite is found. I prefer this to calling GetComponentsInParent and skipping the first result, because it is simpler and states the intent directly. One edge case: a root object with no parent would now throw. The script only makes sense on a child, so I accept that, though I should check how it is used elsewhere.

The test belongs in the existing figure travel test, after the figure has moved. It should pin down two things. The figure's renderer, found by the "figure" tag, has a sortingOrder of -20, the order its height produces. The renderer carrying GetParentLayerOrder has that same order after frames have run.